The admin menu's Trash page 'Fractures' button is only checked against a fracture piece spawned directly as world setup. The pieces players actually make, by chipping a masonry block apart with the jackhammer while holding Ctrl, are never checked. We need the button to decay those real pieces at once, so they are gone when their fading ends. Ordinary decay, such as a dropped stone fading after 30 s, must keep working afterwards. The game should log no errors along the way. Otherwise admins can't reliably clear debris, and a broken decay path can go unnoticed.

Right now the Fractures coverage spawns a "FracturePiece" entity from Wear.xml, moves it next to the character, and checks that the button closes it. That never goes through the jackhammer's fracturing, where pieces are built from the content's fracture piece container and then enter the world. The dropped-item decay test also runs alone, in a session where no fracture pieces exist. So nothing checks that the two decay kinds coexist, and nothing checks that the real fracture path leaves the log clean.

The likely culprit is `MyFracturePieceDecayComponent.ShouldBeRegistered`, which always returns true. If the component gets built or reset while its entity is not yet in the scene, or is no longer in it, it probably still registers with the decay system. The Fractures sweep, or a later decay tick, then deals with an entity that isn't really part of the world. That is where I'd expect errors or odd behaviour. Tying registration to `Entity.InScene` means only pieces that actually sit in the world take part. I prefer this to special-casing the sweep, because it fixes registration at its source and leaves the sweep and the plain decay component untouched. I still need to look at whether a piece that later enters the scene gets its registration re-evaluated. The test is meant to show that: the chipped pieces must still close after the button.

For the test, I'll combine the two existing tests into one run. It loads Building.xml, Jackhammer.xml and Inventory.xml. It places masonry from the toolbar, takes up the jackhammer, walks up to the block, and clicks with Ctrl held so the block breaks into loose pieces. The masonry model setup (four nested parts with shrinking bounding boxes) lives inline in the jackhammer test today. I'll move it into an internal static `Masonry()` helper there and call it from both places, so the model is configured the same way. The character also gets one Timber, which the masonry placement probably needs.

I'll find the pieces by their model asset name starting with `Models\Masonry` and by having non-static physics. The test expects exactly four. Six seconds later none may be marked for close, which shows their own decay isn't immediate. Then F10, the Trash page with admin mode ticked, 'Fractures', and Escape. After another six seconds every piece must be closed.

After that, Stone is added and dragged out of the inventory screen, and the drop is confirmed. Other items may now be in the inventory, so the stone's slot index is no longer necessarily 0. I'll look it up with FindIndex on the item's definition id instead of hardcoding it. I'll also match the inventory control by the character's inventory, as before. The floating object must survive 30 s and be closed 6 s after that, which keeps the original timing.

Last, I'll hook `MyLog.Default.LineWritten` near the start and collect every line at `MyLogSeverity.Error` or above. I'll unhook it before asserting the list is empty, so a failing emptiness check doesn't leave a handler behind. The test then pins down three things in one session: real fracture pieces get cleared by the admin button, ordinary item decay still works afterwards, and no errors are logged throughout.